In the C370 item lines of the EFD file, a quantity of a thousand or more comes out with a thousands separator (for example "1.234,500"). The sibling value fields already omit it. Quantities should carry only the decimal comma, so the file matches the expected numeric layout.

Today C370 builds QTD by formatting QTDE with "#,###0.000". Under a Brazilian culture that puts a dot between thousands, so 1234.5 becomes "1.234,500". In the same block, VL_DESC and VL_ITEM already strip the dot with Replace(".", ""). QTD is the odd one out.

I could change the format string to "0.000", which removes grouping at the source. But the neighbouring fields and the other registers changing alongside (C405, C420, C460, C470, C490) all keep the grouped pattern and strip the dot afterwards. So I append the same Replace to keep one convention.

Quantities under a thousand, like 2.5 giving "2,500", are unchanged. The approach only works when the dot is the group separator. Under a culture whose decimal separator is a dot, the strip would remove the decimal point as well, so the culture the export runs under probably needs a look.

A test under pt-BR should pin that 1234.5 gives "1234,500" and that 2.5 still gives "2,500".